The digital-filter apply-and-recalculate routine shares the name SettingZeroVoiceTime with the amendment routine, telling them apart only by their parameter lists. This misleads anyone reading the undo/redo dispatch or the tests, and needs a comment to explain it. Digital filtering should have its own clearly named entry point, and undo/redo should behave exactly as it does now.

Right now the digital-filter dialog handler builds old and new FilterPara values and calls SettingZeroVoiceTime(part, newFilter). That overload writes the low-pass and high-pass settings into the part's TestArea and recalculates. Its summary even calls it the digital-filter setter. The list-of-Amendment overload with the undo flag is a separate zero-voice-time operation. The undo/redo switch calls both overloads under the same name and carries a comment explaining that one name covers two operations. That is a smell, not a bug: overload resolution picks the right method, but readers, and any recording test double, can't tell the calls apart by name.

I'll rename only the (int, FilterPara) overload to SettingDigitalFilter and leave the amendment overload alone. Every caller has to follow: the dialog handler here, the Digitalfiltering cases in both the undo and redo branches, and the test fake's method along with the name it records. The explanatory comment can then shrink to the undo/redo flag note. The dispatch test for the Digitalfiltering row should now expect SettingDigitalFilter calls with part 1 and the before and after filters. The Amendment row should still expect SettingZeroVoiceTime with the flag true on undo and false on redo.